The themed paint code in our Windows Forms controls stores the device context handle in a variable just called `h`. The hot-tracking code also uses `h`, there for a bool. Readers cannot tell at a glance what `h` holds. Give these locals names that say what they are, with no change in behaviour.

In ThemedPaintBackground the handle from graphics.GetHdc() goes into `h`. It is passed to UXThemeWrapper.DrawBackground for the TAB/BODY part, drawn at -ofx, -ofy, and then released. The group box and checkbox paint paths follow the same pattern. The checkbox's mouse-move handler also uses a `bool h` for whether the pointer is inside the client bounds. So one single-letter name means a device context in some places and a hot flag in another. I'm renaming the handle to `hdc`, which is the usual Win32 name, and the flag to `hot`, which matches the `is_hot` field it updates.

This is a pure rename. Every use sits inside one method, so only the local declarations and their uses change. The GetHdc/ReleaseHdc pairing, the try/finally blocks and the offsets all stay as they are. No new test is needed. The existing rendering and hot-state behaviour should simply stay identical, and a build confirms that no stray `h` reference is left behind.